When the extension runs outside Revit with an API context, no operation object is created, so the unconditional OnCreate call that follows hits a null reference (unless it is a clear run). An API-driven run outside Revit should get a working operation like any other run.

Right now the branch for the non-Revit case is guarded by "else if (!this.ExtensionContext.Control.APIContext)". Inside it, though, there is already a check on APIContext that picks AcadOperation when it is true and BatchOperation otherwise. Because of the outer guard, that AcadOperation path can never be reached. An API-context run outside Revit falls through every branch, leaving this.operation null, and the existing comment even admits this. Then this.operation.OnCreate() is called unless StandardRunContext is OperationClear, which probably throws.

I could also add a null check before OnCreate, but that would only hide the missing operation, and later uses of this.operation would fail anyway. The inner branch clearly means to handle the API case, so turning the outer condition into a plain else is the right fix. The comment also needs updating. A test should construct the extension outside Revit with APIContext true and a non-clear run context, and check that it gets an AcadOperation and that OnCreate is called. It should also check that the non-API path still yields BatchOperation.